The generated interop wrappers for SaveDescription carry redundant pointer casts on every native method call. The method-info pointers are already typed as IntPtr, yet each call first casts them to a void pointer and then back to IntPtr. This noise makes the bindings harder to read and review, and it doesn't match the cleaner style being brought into the other wrapper classes, such as field accessors and Player. The wanted outcome is that these calls pass the method-info pointers directly, with identical runtime behaviour for the dynamicIcon, approximateSize, DestroyDynamicIcon, FromBuffer and Dispose members.

Every instance member of SaveDescription calls IL2CPP.il2cpp_runtime_invoke with the method pointer written as (IntPtr)(void*)SaveDescription.NativeMethodInfoPtr_.... That covers the dynamicIcon getter and setter, the approximateSize getter, DestroyDynamicIcon, FromBuffer and Dispose. Each call unboxes the struct with il2cpp_object_unbox, passes either null or a stackalloc'd argument array, and then hands the exception out-parameter to Il2CppException.RaiseExceptionIfNecessary.

The cast chain changes nothing at runtime. The method-info fields are probably declared as IntPtr already, and the Player wrapper passes its NativeMethodInfoPtr fields straight to il2cpp_runtime_invoke with no cast, which backs that up. Going through void* and back only produces the same value again. It adds unsafe-pointer noise to every line and makes these call sites look different from the rest of the bindings, where a reviewer would expect a plain field reference.

I am removing only the outer (IntPtr)(void*) wrapper around the method-info argument and leaving everything else alone. I could have rewritten these methods more broadly by dropping the unused IL2CPP.Il2CppObjectBaseToPtrNotNull(this) statement at the top of each body or renaming the locals. That would widen the review surface and mix behavioural questions into what should be a purely mechanical cleanup. The leading null-check call also has a side effect: it throws on a collected object. So it stays. The (void**) casts on the argument arrays also stay. Those convert IntPtr* to the void** parameter type, so they are real conversions and not redundant.

There are a few edge cases to check. approximateSize still dereferences the unboxed return as a uint, and that is untouched. The dynamicIcon getter still checks the returned pointer against IntPtr.Zero before wrapping it in a Texture2D. The setter still writes IL2CPP.Il2CppObjectBaseToPtr(value) into the stack slot, so a null value still passes a zero pointer. Removing the cast must not change which il2cpp_runtime_invoke overload gets picked. If an overload taking void* exists, dropping the IntPtr cast could in principle re-route the call. The Player calls already pass a bare IntPtr field, so the IntPtr overload is clearly the one that binds.

The same cleanup is happening across sibling wrappers, so I am keeping the style consistent with them. Field accessors are dropping the (IntPtr) or (nint) cast before (byte*). FileSaveTask is dropping the (IntPtr*) intermediate cast and simplifying its null checks to compare against IntPtr.Zero. Player is dropping the cast around its zero comparison. Other generated classes probably still use the same (IntPtr)(void*) pattern on runtime-invoke calls, and those need a look so the codebase doesn't end up half-converted.

The file has to compile without the casts, and each affected member should behave exactly as before when exercised in-game. approximateSize should return the same number. dynamicIcon should round-trip a texture and return null for an unset icon. FromBuffer and Dispose should invoke without raising an exception. A smoke test that loads save descriptions and reads these properties would confirm that no binding resolved to a different overload.